The test suite's [Fact] attributes and inline comments carry tracking tags such as "J21", "fault 3", "issue 8.5" and "issue 13.33". They point at an internal numbering scheme that nobody reading the tests can look up, so they add noise without meaning. I want every such tag stripped from the test files. Where a comment also states a behaviour in plain words, that description should stay. Test names, assertions and behaviour must not change. The tests should read on their own, without references to a catalogue a newcomer cannot see.

In this file, the volume, trigger, catcher, auto-reference, bind-transform and child-control tests each carry a trailing comment on their [Fact] line. The comments are bare labels: "J21, fault 3", "issue 13.33", "fault 12", "J22", "J23, fault 4", "J24", "J25", "J26". One more sits after an assertion in HighestPriorityVolumeIsActiveAndEachHearsInactiveOnce ("issue 8.5", on the GetPrevVolume check). None of these explains what is tested. They only refer to an outside numbering that the test names already make unnecessary. That is the whole problem: the labels are references a reader cannot resolve.

In this file I delete every label, since none has descriptive text after it, and leave bare [Fact] attributes and bare assertions. I don't reword the test names, and I don't fold the numbers into something like a Trait attribute, because that would keep the opaque scheme alive in a new form. Doing nothing to the method bodies, helpers or assertions keeps the risk at zero. The edit only touches comments.

The same sweep has to go through the other test files: locomotion, singleton/game data, timer, pool and probably others. There the pattern varies. Some comments are pure labels, and those are removed entirely. Others mix a label with a real description, such as "issue 8.11: arrival is reported once" or "fault 8: _recycleWhenObtain". For those I keep the text after the colon, because it tells the reader which behaviour or setting a block exercises. Some comments list several numbers, like "issue 12.6, 12.14, 13.26, 13.31" or "issue 13.27, 13.28: …". Those need care, so that a sentence survives whenever one exists. I also need to search the remaining test files for "J0", "J1", "J2", "fault" and "issue" so I don't miss stragglers.

No new test is needed. The suite should compile and pass exactly as before, with the same number of facts, because only comments change. A quick check that a search for the label patterns comes back empty across the test folder is the real confirmation.